The test names and class comments point to journey codes such as J8 and J12, and those codes mean nothing to someone reading the tests. Each test and comment should say in plain words what behaviour it covers, so that a failing test explains itself.

Right now the NetworkTests comment says "J8 and the routed J12". Its two facts are called J8_pull_and_deposit_through_chests_another_peer_owns and J12_a_label_from_another_peer_is_written_by_the_owner_after_its_checks. The prefix is a code from a numbering that lives outside the tests. It adds nothing in a test runner's output and would go stale if the numbering changed. The rest of each name already describes the behaviour, so I only drop the prefix and rewrite the comment to say what it covers: hand-overs and routed labels between peers. I'm not adding a mapping table or renumbering, because plain names are the goal.

The same prefixes appear in the plugin start, label/pile, sync, key and pull test classes, so I clean them all together and keep the wording consistent. There are two J4 tests, and once the prefix is gone their names are still distinct. This is a rename only. The test bodies stay the same, so the tests should pass unchanged. I should still check whether anything filters tests by the old names.